The Android Answers binding's search event is missing the managed method for setting the search query. The Java SearchEvent class has a chained putQuery(String) setter, but C# callers have no way to call it, so they cannot log what users searched for. Expose it as PutQuery, returning the same SearchEvent so calls can be chained, like the other event setters.

The SearchEvent binding already has the plumbing for the Java method putQuery. It has the static id_ctor and id_putQuery_Ljava_lang_String_ fields and a connector handler region ending in the pragma restore. But it has no public virtual method that managed code can call, so the handler has nothing to dispatch to, and users have no way to set the query. The login, sign-up and rating events are getting their matching setters (PutMethod, PutSuccess, PutContentId, PutContentName) in the same way, so this follows a shared pattern and is not a one-off.

I'll write PutQuery(string query) with a Register attribute naming "putQuery", the JNI signature returning SearchEvent, and the connector GetPutQuery_Ljava_lang_String_Handler. It resolves the method ID lazily from class_ref when the field is still zero. It converts the string with JNIEnv.NewString and always deletes that local ref in a finally block. When GetType() equals ThresholdType it calls the Java method virtually; otherwise, for managed subclasses, it calls it non-virtually against ThresholdClass. The result is wrapped with TransferLocalRef.

A null query should probably pass through as a null JNI string; it's worth checking that. A test should check that PutQuery returns a usable SearchEvent for chaining, and that a subclass overriding it still reaches the Java implementation.